Entering a room by typing its ID should take the player into that room's screen with the proper layout and a top bar, but the room screen has no top bar and no way back. Leaving a room, whether from the back button or from the footer menu, should first ask the player and then actually leave. At the moment the room server is never told, and the client keeps holding the room. The room server must learn that the player has gone, and the client must let go of the room state.

Right now the room's Initialize only sets IsInitialized, so the room screen gets no top bar. CreateChangeSceneDialog asks the question and, on OK, runs the move callback and changes the scene. It never tells the room server and never clears the room info. The footer's OnClickMenu changes scene directly even while the current scene is Room, so it skips the question entirely. The test for the ID dialog also stubs enter_room with a 201 result code. Because of that it only proves the request carries the typed ID, not that the player ends up in the room.

I want one place that leaves the room, and the OK branch of CreateChangeSceneDialog is that place. Every exit already passes through it, or will. I'll add a top bar in Initialize, titled from the RoomBattle_0001 system text, whose back button opens that dialog for MyPage. In the Room scene, the footer will route through the same dialog: the shop index goes to Gacha, any other index goes to MyPage, and the menu index is carried in the scene param. Putting the leave step in onClose was an option, but it would fire on teardown the player never agreed to. The leave step must handle both roles. An owner closes the room. A guest exits with the RoomID. After either, the room info is destroyed.

I'll drop the 201 stub so that the join succeeds. The test then checks these things. The scene reaches Room. The room object is the single-deck prefab and is initialized. The back button opens exactly one new dialog. Confirming it returns to MyPage. Exactly one message goes out, and it is "Leave", which is probably the guest path. Finally, ConnectController is null.